In the prefab linking step, the local variable names are misleading. The string holding the asset's relative path is named as if it were a full path, and the loaded object has a vague name. I want them renamed to say what they hold, so the code reads correctly, with no change in behaviour.

Right now the link method takes `asset.RelativePath` into a variable called `fullPath` and passes it to `AssetDatabase.LoadAssetAtPath` with `typeof(GameObject)`. It keeps the result in `altObj`, logs a warning and returns if that is null, and then casts it to `GameObject` as `obj`. The name `fullPath` is wrong, since the value is a relative path. A later reader could take it for an absolute path and hand it to something that expects one. `altObj` also suggests some "alternative" object that does not exist. I'll rename them to `relativePath` and `loadedObject`.

This is a rename only. The null check, the cast, both warning messages and the early return all stay as they are. Both names are locals inside this method, so nothing outside needs to change. The warning messages still read `asset.RelativePath` and `asset.Name` directly, and I'm leaving them alone. No new test is needed beyond confirming the build still links prefabs as before.